The test scene only works because the tests fake physics contacts by hand. Stair previews, snap points, foundations and the player all need injected trigger or collision calls before they react, so the tests never check what the simulation would really do. The scene should be built so that real contacts happen on their own. A stair preview should notice the foundations under it. The player's body should register what it touches. The raft should rest on the sea rather than sink into it. The building tests can then drive everything through frames and input and check real behaviour.

The player object is built with an audio source, an animator and a camera child. It has no body collider and no Rigidbody, so nothing the player walks into can report back to it. The water is a box centred at y -0.5 with height 1, so its top sits at 0. The foundations are centred at 0 with height 0.4, so the water cuts through their middle. Once contacts are simulated, every foundation would probably be in constant overlap with the sea. The stairs preview has no Rigidbody, and neither do the foundations, since the tests assert that a placed foundation has none. With no Rigidbody on either side, its trigger children probably never get OnTriggerStay or OnTriggerExit. That is why the tests had to call them by hand.

I give the player a Rigidbody and a child box collider scaled 0.5 by 2 by 0.5, so its contacts land on the player itself. I lower the water centre to -0.7 so its top meets the foundations' underside at -0.2 instead of overlapping them. The stairs root gets a Rigidbody so its triggers fire against static foundations. I move the two stair triggers off PreviewLayer onto layer 2, which I take to be the ignore-raycast layer. That way the build raycast probably stops hitting the preview's own trigger volumes while they still detect foundations. I'd rather fix the scene than keep adding fake contacts, because the fakes are exactly what hid these gaps.

The tests then need to stop calling Play.Touching for stair triggers and advance frames instead. They should pin down that a placed stair claims the foundations it stands on. They should check that a placed foundation keeps no Rigidbody and leaves its own snap points around it. They should also check that hovering a foundation preview over a snap point destroys nothing, so all eight FoundationCol objects remain.